EnemyAI keeps two static registries of enemies, `ally` and `ally2`. The name `ally2` says nothing about how it differs from `ally`, even though it is the list every live enemy joins at setup. Callers use it to disable all enemies, to turn off all AI, and to retarget all enemies, and tests use it to find a spawned enemy. Anyone reading those call sites has to dig into EnemyAI to learn which list means "all enemies". The list should get a name that says it holds every registered enemy. Its behaviour and every existing use should stay exactly as they are.

At the moment `EnemyAI.ally2` is a static list. The setup path adds to it right after computing `_type = id / 1000`. The death path removes from it when `area == 0`, together with `ally`. `Release` clears it. The static helpers `DisableAll` and `Turn_off_AllAI` loop over it with an index and skip entries that evaluate false, since destroyed Unity objects compare false. The only problem is the name. The trailing "2" hides that this is the all-enemies registry, and that makes the call sites hard to read. I am renaming it to `ally_all`. That matches the wording of `DisableAll` and `Turn_off_AllAI`, and it keeps the `ally` prefix, so the two lists still sit together.

I am leaving `ally` as it is. I have not worked out its exact role relative to the other list, and renaming both at once would widen the change without making this one any clearer. I considered keeping `ally2` as an alias that forwards to the new field, but these are public static fields. An alias would leave two names for one list and put off the confusion rather than remove it. So it is a straight rename, and the behaviour stays the same: same adds, same removals, same `Clear` in `Release`, same loops.

Every other reference has to change in the same step, or the project will not compile. DummyAI's `SetEnemyFocus` and `ResetEnemyFocus` loop over the list to call `Set_Target`. StageCombatTests reads it through `Single()`, `NotEmpty`, `All`, indexing by `Count - 1`, and `ToArray()` while enemies are being killed. LobbyTests also reads it with `Single()`. A project-wide search for `ally2` should come back empty once I am done, and that includes any strings or reflection. No new test is needed. The existing tests that spawn one enemy and expect exactly one entry, and the ones that iterate the list during wave progression, already cover that the registry still fills and empties the same way under its new name.